When Finish is clicked on the last page of the LorlaLin wizard and one of the settings is invalid, the wizard shows the right message but then does not leave the user on the page that holds the bad field. For example, turning on removal of old backups with zero days gives "Invalid delete previous days", yet the user is not left looking at that field. Finish should only show the complaint and leave the user on the page of the field to fix, with no scheduled task created.

In the Finish branch of the btnNext handler, the code saves the settings with ObjXMLhandler.UpdateXML. It then calls CheckData, and only when that passes does it call CreateEntryInTheTaskSchedular and Exit Sub. In every other case it leaves the Select and runs the shared code below it, which uses each page's TabIndex as its position to move to another page. CheckData already selects the page of the field it complains about, so this fall-through then moves the user off that page. The same happens if UpdateXML fails.

The fix is to make Finish never reach the page-moving code. I am moving the Exit Sub out of the If blocks so it ends the Finish case on every path. I will also reword the comment: either the form has closed, or CheckData has already shown the page to mend. I prefer this to teaching the later code to skip a move when CheckData failed. Finish has no next page in any case, so one unconditional exit is simpler and covers the UpdateXML failure too. The success path is unchanged, because the form has closed and the exit was already there.

The test helper Finish in ScheduleTests takes a Boolean saying whether the wizard stays open and then checks only for LAST_PAGE. I am changing it to take the expected page name. It will still check that the wizard is not disposed, and it will compare the name of tsMain.SelectedTab. The mismatched-password case should still stay on "LAST_PAGE" with "Miss match in passwords.". A second case sets chkRemoveOldBackUp with txtRemoveBakNoOfDays at 0 and should land on "SAVEPATH" with "Invalid delete previous days". The test should also confirm that no SolteRex.bat is written, and it gets a name that covers any invalid field.